The room properties used by multiplayer are named in two places. The Photon protocol writes and filters rooms using one set of key names, while MultiplayerRoom reads and writes the same properties under its own names. As long as the two sets happen to agree, it works. If one side is renamed, rooms stop matching in the lobby, or clients read the wrong arena, power, track, state or AI entries, and nothing reports it. I want one set of key names that the protocol, the room and the tests all use, so they cannot drift apart.

Today PhotonMultiplayerProtocol builds the room hash, the lobby-visible property list and the SQL lobby filter from the PhotonHashPropertyStrings constants: RaceTypeKey, ArenaKey, PowerKey, TrackKey, ServerStateKey, AiCountKey and AiValueKey. MultiplayerRoom reads these same entries back as ArenaId, Power, Track, RoomId, State and the AI players. It also writes State and Track itself. So the meaning of each key lives in two places. The existing test checks the protocol's output against PhotonHashPropertyStrings and against what MultiplayerRoom exposes. It does prove that the room reads what was written.

My fix is to make MultiplayerRoom's constants (KEY_TYPE, KEY_ARENA_ID, KEY_ROOM_POWER, KEY_TRACK_ID, KEY_STATE, KEY_ROOM_ID, KEY_AI) the single naming. The protocol's JoinRoom filter, the customRoomPropertiesForLobby arrays and the room creation then refer to them. I could instead point MultiplayerRoom at PhotonHashPropertyStrings. But the room is the part that interprets these values, and it is not tied to Photon, so owning the names there makes more sense. Both call sites in the protocol have to switch: the filter string and the room creation. Otherwise lobby matching silently misses every room. Any other users of PhotonHashPropertyStrings still need a look. I am also moving the log calls in WorldSetup onto LogChannels and moving the daily challenge StartRaceCommand into the DailyChallenge branch of the setup path in SceneTransitions, alongside this work.

The AI entries need care. The count sits under KEY_AI and the numbered entries sit under KEY_AI plus an index. They share a prefix but must stay separate keys, so "KEY_AI" and "KEY_AI1" never collide. The test should check both directions. First, what the protocol writes must be exactly what MultiplayerRoom exposes: race type, arena id, power, track id, room id, the AI count and one AI entry. Second, what MultiplayerRoom writes must land under the same keys. That means setting State to LoadOut updates KEY_STATE, and setting Track to null removes KEY_TRACK_ID entirely rather than leaving a stale value behind.